When the enemy reaches its wander target, it picks a new target in raw cell coordinates instead of world units. So it keeps picking points in the maze's low corner and never reaches the far side. Wandering should cover the whole maze, matching the floors the drawer lays.

In EasyEnemy, an enemy counts as arrived when it is within 1 unit of nextPosition on both x and z. It then picks rnd.Next(1, w-2) for x and rnd.Next(1, h-2) for z. Those are cell indices, but the drawer lays floors at three times the cell coordinates. So every target falls in the lowest third of the world, and an enemy standing at 60,60 never picks a target past 60. I scale both picks by cubeThickness so targets land on real cells. The pathfinding checks also have get_at's arguments swapped relative to how the drawer maps rows to world x, and they need to pass x first. The path tests then have to read open cells from the placed floor colliders, not from get_at.

In the job test, I park the enemy at 60,60, which is roughly the maze's middle in world units. I add a sound there so it counts as heard and arrived, and step it repeatedly. Within 60 tries it should end up with x or z beyond 60. With the old unscaled targets that could never happen.